The start program does nothing today: Main is empty, so running it neither hosts the gameplay scene nor lets anyone drive the player. I want it to host the gameplay scene with a local player and then take the player's input as plain text commands from standard input, one per line, until input ends. The commands are wait SECONDS, press ACTION, release ACTION, hold ACTION SECONDS, move X Y SECONDS and look DX DY. This lets a person or a script play a session and reproduce it without a controller. A bad line should be reported without ending the run.

Program.Main in the Start namespace is empty today. Gameplay.Start hosts the scene, lays down a ground box and spawns the local player's body. Gameplay.Action resolves an input action by name, first from the local player's PlayerMotor and then from any action the game created under that name. So Main only has to call Gameplay.Start and then read from Console until ReadLine returns null. A run of the gameplay therefore becomes a plain text file piped in. I return 0 at the end of input. Lines are split on whitespace, and blank lines or lines starting with # are skipped so scripts can carry comments.

Each command maps onto the input action and the player loop. wait runs PlayerLoop.Run for the given seconds. press and release toggle the action. hold presses, runs, releases, then takes one fixed step with Time.fixedDeltaTime so the release is actually seen before the next line. move sets the Move vector for a duration and then zeroes it. look sets Look for only a single fixed step, because it is a delta and should not keep applying. Numbers are parsed with the invariant culture so "0.5" reads the same everywhere. An unknown action name throws ArgumentException rather than returning null.

A malformed line must not stop the session. I catch only FormatException, IndexOutOfRangeException and ArgumentException, which cover a bad number, a missing argument and an unknown command or action. The message goes to standard error, and anything else still propagates. A test should feed a short script, for example a hold of Jump and a move, and check that the player moves. It should also check that a garbage line produces an error on stderr while the lines after it still run.